The swipe-angle calculation in the joystick's finger_moved handler uses two vectors with meaningless names, temp_1 and temp_2. Readers cannot tell which one is the joystick centre and which one is the stick's current position. The names should say what each vector holds, and the behaviour should stay exactly the same.

Right now finger_moved sets temp_1 to the origin (0,0) and temp_2 to the child transform's local x and y. It then passes the difference of the two into Mathf.Atan2 and converts the result to degrees for swipe_angle. A negative result gets 360 added to it. temp_1 is the reference point the angle is measured from, which is the centre of the joystick in the child's local space. temp_2 is where the stick currently sits. Generic names hide this, and a reader can easily swap the operands when maintaining the code. So I am renaming them center and targetPos, in both the field declarations and their uses. I am leaving the origin subtraction in place, even though it is arithmetically redundant, because it makes the centre-relative geometry explicit.

This is a pure rename with no behavioural change. Both vectors are fields, so I still need to check the rest of the project for any other references to temp_1 or temp_2, for example from other scripts. temp_x and temp_y also have unclear names, but I am leaving them for now. A simple check is enough here: the stick displaced to the right should still report 0 degrees, straight up 90, and down 270.